The right-hand property panel for a selected widget shows nothing today, because the control created for each widget's property view model is a bare, empty control with no layout. Users need to see and edit the selected component's properties there.

At present, RightPropertyControlManager looks up or builds a view model for the widget type. When there is one, it creates a plain `new UserControl { DataContext = viewModel }` and caches it in `_controls[key]`. A bare UserControl has no content, so the data context is set but nothing binds to it and the panel stays blank. I could build the visual tree in code here, but that mixes layout into the manager. A dedicated XAML view, `WidgetPropertyControl` in `Brireria.UI.Program.View.RightProperty`, keeps the layout in markup. The manager then only needs to instantiate it and add the namespace import.

Caching by key is unchanged, and the later `control.DataContext is WidgetPropertyBaseViewModel vm` check works the same way, since the new type is still a UserControl. The path that returns null when there is no view model is unchanged. The XAML itself still needs a check that its bindings match the property names on the WidgetPropertyBaseViewModel subclasses. A test should confirm that the manager returns a WidgetPropertyControl whose DataContext is the view model, and that it reuses the cached instance for the same key.